The duplicate-recipient check in SmsHelper builds its query with filters named filterExpression1 and filterExpression2. The names say nothing about what each filter does, so anyone reading or reviewing the check has to work out the OR structure by hand. The variables should be named for their roles, and the query's behaviour must stay exactly the same. This is part of a wider naming cleanup across the plugins.

At present the query's top-level Criteria is set to OR and goes into a local called filterExpression1. Two AND sub-filters are added to it. One already has a clear name, regardingFilter, and matches regardingobjectid together with do_bulksmsid. The other is called filterExpression2 and matches do_mobilephone together with do_bulksmsid. A match on either filter counts as an existing SMS. If RetrieveMultiple then returns no entities, the code goes ahead. The generic numbered names hide the fact that one filter checks the record and the other checks the phone number. They also sit oddly next to regardingFilter.

I will rename filterExpression1 to criteria, because it is simply the query's Criteria. I will rename filterExpression2 to phoneFilter so it reads as the partner of regardingFilter. I am keeping the same variable-per-filter style and not folding everything into an initializer, so the change stays a pure rename. The conditions, the operators, TopCount of 1, NoLock and the empty ColumnSet all stay untouched. The same cleanup is happening in other files, such as createSms becoming CreateSms and Hex2 becoming ToHex, so this fits that pass. No test should need to change. If one exists, it should confirm that a match on either the regarding record or the phone number within the same bulk SMS still counts as a duplicate.